When the screenshot option is on and an image is palette-based (such as a GIF), pressing Done does not produce the marked-up copy. The app should write the "<image>.count.bmp" copy for indexed and metafile images just as it does for ordinary bitmaps, and then advance to the next image normally.

In the three places that handle menuItemScreenShot.Checked, the code makes the marked-up copy with baseImage.Clone() cast to Bitmap. It then calls Graphics.FromImage on that copy. A clone keeps the source's pixel format. For an indexed (palette) bitmap, Graphics.FromImage throws, so no .count.bmp is written for GIFs. For a metafile the "as Bitmap" cast yields null. My fix is to build the copy with new Bitmap(baseImage) instead. That always gives a 32-bit, full-resolution bitmap that can be drawn on, whatever the source format. I could instead check the pixel format and convert only indexed images, but that adds branching in three spots and still misses metafiles. The constructor approach is uniform. I need to change all three occurrences and update the comment at the first one.

To test this, the Harness.Image helper needs an optional format parameter that defaults to BMP, so existing callers keep working. In the existing counting test I'll save the second image as a GIF. After Done on the first image, the title should show "second.gif [". Pressing Done again should create second.gif.count.bmp and return to "first.bmp [".